The ESP-IDF checkout load check still relies on the old toolchain provider model. Projects whose Espressif toolchain now comes through the new toolchain engine are not recognised as Espressif. They get no missing-dependency prompt, the retarget list is filtered and located wrongly, and the "install" path for a missing checkout does nothing. The check should identify Espressif toolchains through the current toolchain model and resolve the checkout path and toolchain directory the current way. It should also show and install missing dependencies with the current services. The dependency prompt should use the package icon.

Today the check resolves the checkout directory with CheckoutLocator.GetInstallationDir. If that directory is null or missing, it binds the missing-checkout prompt. Otherwise it asks the SDK manager for dependencies, but only when project.Toolchain?.Provider is EspIdfSdk. The same provider test appears in two more places. One is the retarget listing, which also passes toolchain.ExtensionDirectory to IDFCheckoutDatabase.LoadCheckouts. The other is the install branch, which opens ESPIDFSelectionDialog through AppHost.Shell and resolves the chosen version with EspIdfSdk.FindCheckout. The dependency prompt installs through SdkManager.InstallDependencies with AppHost.Shell.

The cause is that Espressif toolchains are now described by the new toolchain engine, so the test against the provider type no longer matches them. The fix is to test the toolchain's Identity against the Espressif toolchain type from VisualGDB.Backend.NewToolchainEngine everywhere the provider was tested. Replacing only one of the three sites would leave the check inconsistent. The directory handed to LoadCheckouts has to become ToolchainDirectory, because the extension directory belongs to the old model. The checkout path comes from CheckoutLocator.GetIDFPath. The SDK manager calls move to GetInstallItems and InstallMissingDependencies, and the window and installer take AppHost.GUIService in place of AppHost.Shell. I still need to check that these members exist with the signatures I expect and that GetIDFPath returns the same kind of path the existence check wants.

For the install branch I could keep a dedicated lookup helper keyed on an "is ADF" boolean. That flag only covers two SDK types, though, and it is tied to the old SDK class. I would rather load the checkouts of exactly checkout.Type and pick the best match for the selected version with IDFCheckoutDatabase.TryLocateBestMatch. Because this runs only inside the Espressif branch, passing true as the second argument to LoadCheckouts is consistent. Passing null as the directory mirrors how the retarget code behaves when there is no toolchain. I should confirm that null means "default location" there. One open question is what ApplySelectedCheckout does if no match is found. It probably needs a null guard, and I will look at it before relying on it.

The edge cases stay as they are. A null directory still leads to the missing-checkout prompt rather than a dependency query. A null result from PackageHelpers.FilterNotInstalled still counts as nothing missing. A toolchain of the wrong kind still gets no dependency prompt. If the user cancels the version dialog, the decision is left untouched. The retarget loop still filters on c.Type == checkout.Type, so other SDK types are not offered. Only the provider tests and the calls named above change. The null-toolchain guard at the top of the check and the structure of the options are untouched.

The dependency prompt switches from ProjectRepairPromptIcon.Related to ProjectRepairPromptIcon.Package. That icon says more clearly that it is about installing packages. Its text and its "Install"/"Ignore" answers stay the same. Other resolvers that tested for EspIdfSdk or used AppHost.Shell probably need the same migration, and I should search for them.

A test should pin down four cases. A project with an Espressif toolchain identity and an existing checkout that has not-installed items gets the dependency prompt. A non-Espressif toolchain with the same directory gets none. A missing or null directory gets the missing-checkout prompt. Retargeting lists only checkouts of the project's SDK type from the toolchain directory, and choosing a version in the install dialog applies a checkout of the same SDK type.